The yearly value statistics ("Histograma" from the menu) have no automated coverage. A user picks a year in the year-selection dialog and expects a chart of invoice values for that year to be drawn. Nothing checks that a real chart is drawn rather than a blank or single-colour picture. A regression test is wanted so the full path, from menu to drawn image, stays working.

The existing statistics tests cover other charts and the bar scaling in BarsAreScaledToTheAxis, which calls the drawing code directly on a bare PictureBox. Nothing exercises the real route: open the sheet, click HistogramaToolStripMenuItem2, pick a year in frmStatValAnul, and have frmStatVal render. I want a test that drives that route through the Dialogs helper. It feeds a fac file with two invoices, one of them invoice "1002" with a total of 240. It then selects the first year in ListBox1 and clicks Button1. Once frmStatVal is shown, it grabs the PictureBox image through Dialogs.FindControl.

To judge whether something was drawn, I'd rather not compare against a reference bitmap, because that is brittle to fonts and sizes. Instead I sample every fourth pixel and count distinct ARGB values. A blank background, possibly with a single line, gives two colours or fewer. Axes, labels and bars should give more than two. After that, frmStatValAnul shows again and has to be handled too, probably as the dialog returning after the chart closes.